Creating a new condition or action from a tree node crashes when the selected node's Tag holds a non-string object, since it is then hard-cast to string. Such nodes should simply produce an item with no group, not an exception.

Both creation paths, for conditions and for actions, check whether the selected node is a group node by hard-casting lNode.Tag to string and comparing it with "ConditionGroup" or "ActionGroup". If the tag holds some other object, the cast throws InvalidCastException before the comparison runs. A null tag is already fine, because a null reference casts to string without trouble. The comment above the condition check even says that a non-string tag makes the cast throw, which is the behaviour I want gone.

The fix is to use an "as string" conversion, which yields null for non-string tags, so the equality fails and lItem.Group is simply left unset. I prefer this to a try/catch around the check or a separate type test because the intent is just "is this tag that exact string?", and the conversion says that directly. I'll update the comment to match. A test should create items from nodes tagged with null, a non-string object, and the group strings, and check that Group is set only in the last case.